Every command sent to an instrument today goes out on its own and is followed by its own error check. That is slow when a setup takes many settings, and it leaves no way to apply related settings together. The new SCPI parameter classes and the M8000 channel and module groups should be able to collect commands between BeginTransaction and ExecuteTransaction and send them as a single message. Collections should nest and be discardable. Callers also want three more things: a reply timeout they can set even while offline, a simple way to empty the instrument's error queue, and the IEEE 488.2 block header for a piece of text.

Right now SendCommand always calls SendCommandWithoutErrorQuery and then, when Connected, does its follow-up handling, which is probably the error query. Nothing is ever held back. To batch commands, I add a check at the top of SendCommand: while a transaction is active, the command goes into m_Transaction and the method returns. I track transactions with a depth counter instead of a bool. A parameter setter may open its own transaction inside a caller's, and only the outermost ExecuteTransaction should send. When the depth reaches zero, I join the collected commands with ';', clear the list and send the joined text through SendCommand. That gives one write followed by one error check for the whole batch.

There are some edge cases. ExecuteTransaction without a matching Begin must not drive the depth negative, so it only decrements when the depth is above zero. An empty transaction sends nothing. ClearTransaction resets the depth and drops the list, and the Clear override uses it. I still need to check whether the base Clear does work that this override skips. ClearErrorQueue sends *CLS through SendCommandWithoutErrorQuery, so it bypasses the buffer and goes out immediately. Queries are not buffered either, so a query inside a transaction would probably run before the pending commands; I should look at how QueryString behaves there. TimeOut reads from and writes to m_Visa when it exists and keeps m_TimeOut otherwise. Whether the stored value gets applied when m_Visa is created later still needs a look.

The channel class forwards all four transaction methods to its parent, so a channel shares its instrument's buffer. Tests should cover these cases. Two nested Begins followed by a single Execute send nothing. The second Execute sends exactly one ';'-joined message with one error check. ClearTransaction drops pending commands. A stray Execute is harmless. CreateIEEEBlockHeader("abc") gives "#13".